The preview renders Bayer mosaics with the wrong colours for every pattern except RGGB. A BGGR frame, for example, does not treat its first pixel as blue. Each pattern should map its tile sites correctly so previews show true colours.

The renderer turns the Bayer pattern into a `mode` value. That value is XORed with each pixel's position in its 2x2 tile to give a site number, with RGGB's (0,0) as site 0. The XOR only works if `mode` is the site number that the pattern's top-left pixel would have in an RGGB tile. The current table gives BGGR 1, GRBG 2 and GBRG 3, which looks like plain enum order.

BGGR starts with blue, which sits diagonally from red, so it needs 3. GRBG starts with the green to the right of red, so it needs 1. GBRG starts with the green below red, so it needs 2. I am assuming the tile position puts the x bit at 1 and the y bit at 2. I will check that against how the position is computed in the loop before trusting the GRBG and GBRG values.

Fixing the table is simpler than adding per-pattern branches in the inner loop, since every other step stays the same. A test should render a 2x2 BGGR gray frame of [10, 20, 20, 30]. It should check that the first pixel comes out as BGRA 10, 20, 30, 255, with red taken from the diagonal neighbour.